Several unrelated calculations borrow the verification-window setting as if it meant "60 seconds per minute". These include the farm duration text, the XP rate gate, kills-per-minute, gear-drop rates and calibration. Tuning or misreading the window would silently skew all of them. Unit conversions should be independent of that setting.

Right now FarmDuration divides seconds by VerificationWindowMinutes to print minutes. The XP meter only shows a rate once elapsed is at least VerificationWindowMinutes. Kpm, the gear-drop rate and PerMinute, the calibration constant, and the readiness time limit all multiply or compare against the same value. Each of these really wants "60 seconds in a minute" and only works while the window happens to be 60. The comments confirm it: they speak of a 60-minute window while doing per-minute scaling. The cause is a name reused for a different meaning.

I'm introducing a dedicated SecondsPerMinute constant and replacing every conversion use. Keeping the window name with a comment would still break if the window changes, and inlining 60 repeats a magic number. I still need to check that the real verification-window uses keep the old constant. The comments that mention the window also need rewording. A test should pin down that changing the window leaves FarmDuration output, the rate gate, Kpm and PerMinute unchanged.